Adding an item to the Amazon cart builds a request with a misspelled response-group parameter ("ReponseGroup"), so the Request and Cart response groups we ask for are probably ignored and the cart reply may lack what we need. This happens for both ASIN and offer-listing adds. Separately, when reading a web service reply fails partway, the response is never closed, which can leak connections over a long session. Cart-add requests should carry the correct parameter name, and every response should be released even when reading it throws.

The cart-add method builds its URL in two branches, one keyed on `amazonItem.Asin` when there is no `OfferID` and one on `Item.1.OfferListingId` otherwise. Both spell the parameter "ReponseGroup=Request,Cart". The service probably treats that as an unknown parameter and falls back to its default groups, so whatever reads the cart reply may miss the Request and Cart elements. The fix is to spell it "ResponseGroup" in both branches. I am not pulling the URL building into a shared helper, because that is a broader refactor than this fix needs. Other operations that build similar strings may carry the same typo and still need a look.

In `ExecuteAwsRequest` the code waits on `nextAllowed`, calls `req.GetResponse()`, wraps the stream in a `StreamReader`, calls `ReadToEnd`, and only then calls `res.Close()`. If `ReadToEnd` throws, the close is skipped and the response stays open. Putting the response in a `using` block closes it on every path. I don't add a catch here, because callers should still see the exception. The throttle and the `request_result` caching after the read stay as they are. If `GetResponse` itself throws, there is no response to close, so nothing changes for that case.

Sibling changes apply the same close-on-every-path pattern elsewhere. A test should pin down that a refused first item (for example ASIN "NOSUCHITEM") produces only the error message and leaves `PurchaseURL` empty. Ideally another test checks that the cart-add URL contains "ResponseGroup=Request,Cart".